The method that builds the CREATE statement for an index accumulates its SQL text in a local called `string1`. The name says nothing about what the variable holds, so anyone reading or changing the index-script logic has to work out from context that it is the growing statement. I'd like the local renamed to something that describes its contents. The generated SQL must stay exactly the same, character for character, because downstream reports and any saved scripts depend on it. This is a readability cleanup only, with no behavior change.

GetCreateSql starts from the table's UseDatabaseStatement and keeps appending to one local. For a primary key or unique constraint it writes an ALTER TABLE … ADD CONSTRAINT. Otherwise it writes CREATE, optionally UNIQUE, then CLUSTERED or NONCLUSTERED, and throws for any other type. After that it adds the bracketed column list, an INCLUDE list (only for nonclustered indexes with included columns), a WHERE clause when HasFilter is set, a WITH clause built from GetIndexCreateOptions, and a closing semicolon. All of this goes through a variable named `string1`, which is the only thing I'm unhappy with.

The fix is a pure rename to `createSql`, since the variable holds the CREATE (or ALTER … ADD CONSTRAINT) script. The name isn't perfect for the constraint branches, but it still matches the method name, and that matters more than covering every branch. The local is declared and used only inside this method, so nothing outside it needs to change.

The code invites a larger rewrite: switching to a StringBuilder, or making the `x = x + …` and `+=` forms consistent. I'm deliberately not doing either. A StringBuilder rewrite changes many lines and makes it harder to see that the output is unchanged. The mixed concatenation style is cosmetic and can be handled separately. Keeping the change to a mechanical rename means every string literal, the "\r\n\t[" separators, the "],\r\n\t[" join delimiter and the order of clauses all stay exactly as they are.

There are no new edge cases, but I should leave the existing quirks alone on purpose. The filter clause appends a trailing "\r\n" before the WITH clause. Included columns on a clustered index are silently dropped, which the existing comment already documents. The exception message for unsupported types is unchanged. The main risk is a missed occurrence, which would fail to compile, or an accidental edit to a literal while renaming. So I'll rename every occurrence, including the `+=` line in the options block and the return statement, and then check that `string1` no longer appears anywhere in the method.

If tests exist, they should pin down the exact generated text so the rename is provably behavior-neutral. That means covering:
- a primary key and a unique constraint (the ALTER TABLE form);
- a nonclustered index with included columns and a filter;
- a clustered index with included columns, showing INCLUDE is omitted;
- a unique index, checking the "CREATE UNIQUE" prefix;
- an unsupported type, checking the exception;
- cases where GetIndexCreateOptions returns options and where it returns none, so the WITH clause appears only when expected.

Exact string comparisons, including the line breaks and tabs, are what would catch any accidental change.